The gradual-unlock system has no way to tell whether the player has opened a feature after it unlocked. We need the repository to be able to record that a feature has been visited. Callers can then stop highlighting or nudging toward features the player has already seen.

GradualUnlockRepository holds a dictionary from GradualUnlockFeature to GradualUnlockModel and can list all models or filter them by runtime type. Nothing in it tracks whether the player has actually gone into an unlocked feature, so callers can't tell "unlocked" apart from "unlocked and seen". I'm adding a SetVisited(GradualUnlockFeature key) operation to IGradualUnlockRepository and backing it in the repository with a HashSet of visited keys. I'm keeping it separate rather than putting a flag on GradualUnlockModel, because visiting is player state and the models describe the features. A set also makes repeated calls harmless.

This is in-memory only. It does not persist between sessions, and for now nothing in this class reads the set back, so the query side and any call sites still need wiring. I also need to check whether a key missing from _dictionary should be accepted; as written it is added regardless. A test should show that calling SetVisited twice with the same key is harmless, and that once a read-back exists it reports visited keys correctly.